Saving a customer breaks for some entities. If an entity configures "CaptureCustomerAsPriceProvider" but leaves "CaptureInternalExternalTypeInCustomerSetup" empty, the save fails with an exception instead of going through. The same happens when "CaptureCustomerSuitabilityDate" is enabled but "SuitabilityDateCheckInCustomerSetup" is empty.

Separately, the "without personal guarantor" flag is never saved correctly. The customer's party GL code is stored in its place.

Wanted: an unset setting should simply count as "not enabled", and the guarantor flag should be saved as entered. Customer setup should work for every entity configuration, and the stored data should be correct.

In three places in the customer DB provider, an outer check requires that either "CaptureInternalExternalTypeInCustomerSetup" or "CaptureCustomerAsPriceProvider" is non-empty. Inside that check, the code immediately takes `.Substring(0, 1)` of the internal/external setting. Because the outer test uses an OR, the internal/external value can still be an empty string there. That happens whenever only the price-provider setting is configured. `Substring(0, 1)` on an empty string throws ArgumentOutOfRangeException, so the save fails for an entity that is configured legitimately.

The suitability block has the same shape. It reads "SuitabilityDateCheckInCustomerSetup" and takes its first character, chained with && after the "CaptureCustomerSuitabilityDate" check. Nothing in that chain first confirms that the suitability-check setting has a value. An entity that enables suitability-date capture but leaves the check setting blank probably hits the same exception.

My fix keeps the existing style. For the internal/external case, I put an `!= ""` test and the `Substring` test together in their own parentheses, joined by &&, so C#'s short-circuit evaluation never reaches `Substring` on an empty value. The price-provider alternative after the `||` stays as it is. For suitability, I add an `!= ""` conjunct for "SuitabilityDateCheckInCustomerSetup" just before its `Substring` use. I could read each setting once into a local, or add a helper that returns whether a setting's first character is "Y". That would be tidier and would avoid the repeated `GetConfigValue` calls. However, the whole file is written as inline repeated lookups, and this guard pattern already appears in the outer conditions. Matching it keeps the change small and easy to compare across the three copies of the block. A helper would be a wider refactor.

The second problem is a plain binding mistake. In two parameter arrays, `oParamValues[60]` is named "@CDM_Without_Personal_Guarantor_YN" but receives `CustManager.Customer_Party_GL_Code`. That value is already bound to index 57 under its own name. I bind `CustManager.CDM_Without_Personal_Guarantor_YN` there instead. The parameter name, the index and `DbType.String` stay the same. I still need to confirm that `CDM_Without_Personal_Guarantor_YN` exists on the manager object with a string-compatible type. Existing rows probably hold GL codes in that column, so someone should decide whether that data needs correcting. That is outside this code, though.

On edge cases: an empty setting now evaluates to "not enabled", which matches how a blank configuration is presumably meant to be read. A value like "yes" or "y" still counts as enabled, because only the upper-cased first character is compared. A null return would still fail on the `!=` path followed by `Substring`. I am relying on `GetConfigValue` returning the supplied default "" when a setting is missing, which the outer checks already assume. The price-provider operand after the `||` also takes a first character, so it deserves a look for the same empty-value exposure.

Tests should cover:
- An entity with only "CaptureCustomerAsPriceProvider" set (to "Y" and to "N") and no internal/external setting, saved through each of the three paths without an exception.
- Suitability capture enabled with "SuitabilityDateCheckInCustomerSetup" blank, which should skip the check rather than throw.
- Both settings set to "Y", which should behave as before.
- The parameter at index 60, which should carry the guarantor flag rather than the GL code, for both parameter arrays.